Heroes whose experience reaches or passes the top threshold of the experience table show one level below the maximum. A hero at the top level also cannot show an experience bar, because the progress calculation throws. Levels at and beyond the top of the table should be the last level, and the progress bar there should read full.

CurrentLevel walks TeamData.playersExpTab in enumeration order. On each entry it sets the level to that key minus 1 before it checks whether the threshold is above XP. When no threshold is above XP, which happens at or past the top, the loop never breaks and ends one below the last key. So a hero with exactly the top threshold, or more, lands on the second-to-last level. I will instead record an entry's key only after its threshold has been reached. That gives the last reached key in all cases: the same result mid-table, the top key at or past the top, and int.MinValue still for an empty table. XP below the first threshold would now also leave int.MinValue instead of first key minus 1, but with a first threshold of 0 that should not occur.

XP_Progress reads playersExpTab[CurrentLevel + 1], which throws at the maximum level. Now that heroes correctly reach that level, it needs an early return of 1 when IsMaxLevel is true, matching the full bar that NextXP is meant to show. A test should set heroes exactly at, past and just below the top threshold. It should check the level, IsMaxLevel and a progress of 1 for the first two, and one level lower for the third.